The stitch window should open from the viewer (Tools > Merge Logs) and survive ordinary use, but today it breaks in several ways. Clearing log 1 or log 2 makes the window throw instead of emptying that log's line. Pressing Stitch before both logs are loaded throws while checking the output path against the input paths. The window also no longer lines up with the stitch presenter's view, browse and runner contracts, so it cannot be built against them. The window should compile against those contracts, drop a cleared log's line, and let the stitcher report a missing log or output instead of crashing.

Right now the window's using directives point at sub-namespaces under IHEAJEGKOHMAGGEPIFIBLMEGADMIJKOOANJM, and its browse and stitch handlers call members with unclear names: LCEGLAFALLHAIJNBOGHPLACAFMLEFPOFIJKK on FileBrowseCommand and GJKCDMFEKCOEODJIGONKCCJOKCOFBLIELJJI on StitchRunner. The browse contract, IFileBrowseCommand, now declares LogMapBrowse(BrowseType). The presenter has a public Stitch() method, which is probably what the runner contract exposes too. The log types live in top-level namespaces such as DRARENEX and MELTALIO. I will import those namespaces directly. I will also alias the contracts the form implements (ILogFileBase, ILogStitcherWindow, IFileBrowseCommand, IStitchRunner, plus the window type itself) to the names the form already uses, so the class declaration and members don't need to change. The browse handlers then call LogMapBrowse with Log1, Log2 or Output, and the stitch handler calls Stitch().

The runtime crashes come from how the handlers treat null. HandleLog1DataChanged casts the sender to the log type and reads currentLog1.DataTable.Count straight away, and its own comment says it assumes a non-null log. The log 2 handler has no empty check at all and goes on to fill graph line 0 from currentLog2. A cleared log arrives as null, so both handlers fail.

When the sender is null, I want each handler to clear its own graph line, call UpdateStitchedGraph, and return. Log 1 draws on line 1 and log 2 on line 0. Simply ignoring the null would leave a stale curve for a log that is no longer selected. The stitched preview depends on both logs, so it has to be redrawn as well. I still need to check that UpdateStitchedGraph copes with one log being null, because it will now be reached in that state.

In Stitch_Click, the comparison reads Log1Data.FilePath and Log2Data.FilePath directly, and the comment says both logs must be loaded before the button is clicked. I will use null-conditional access and compare only when OutputPath is not null. Without that guard, a missing log and an unset output would compare null to null and wrongly show "Output file cannot be the same as the Log1 or Log2 files."

I could add a separate "missing log" message box here, but I won't. The presenter is changing to pass Log1Data?.FilePath and Log2Data?.FilePath to the stitch window instead of Log1Path and Log2Path. Its old comment says only the Stitch method in this class sets those paths, so the window got null names unless another caller assigned them. After this change, the stitch window reports a missing log as a missing name. Reporting it in two places would duplicate that.

Around this file, the tool's presenter, window and stitcher are being registered in a Unity configuration, and a Tools > Merge Logs entry resolves the presenter from the viewer's container. So the form has to resolve as the window contract.

Tests should pin down the following:
- Sending null to each data-changed handler leaves the matching line empty and raises no exception.
- With only log 1 loaded and no output chosen, Stitch reaches the runner and shows no same-file message.
- With log 1 missing and the output equal to log 2's path, the same-file message still appears and the runner is not called.
- Each browse button passes its own BrowseType.